The copy history toggle starts and stops its timer and writes the saved setting, but the in-memory flag for whether copy history is on is never updated. Other parts of the app that check the flag may therefore act on the wrong state until restart.

In copyhistoryenable_Click, the checked branch starts copyhistorytimer and records the current clipboard text in copyhistorylastcopy so it is not saved. The unchecked branch stops the timer and writes "0" to Settings\copyhistory.txt. Neither branch touches iscopyhistoryenable. The flag is probably set only when settings load at startup, so after a toggle it keeps its startup value. Any code that checks it could then treat recording as on when it is off, or the other way round.

The fix is to set iscopyhistoryenable to True right after the timer starts and to False right after it stops. That keeps the flag next to the one action that really switches recording. I could instead read IsChecked wherever the flag is used, but the existing flag is the cheaper shared state. I still need to check where iscopyhistoryenable is read and whether the startup loader sets it the same way. A test should toggle on and then off and assert that the flag matches IsChecked each time.